Several UI test classes each carry their own identical copy of the message-pumping wait helper and the log-reading helper. This duplication means any fix to timeout or polling behaviour has to be repeated everywhere. The tests should share one copy without any change in behaviour.

In this test class, and in the other UI test classes, `Pump` loops calling `Application.DoEvents` and sleeping 20 ms until the condition holds or the seconds run out, then returns `done()` once more. `Log` joins the form's private `LogLines` list, read through `FormAccess.Get`. The copies are word for word the same. The natural home is `FormAccess`, which already holds the shared reflection and settings helpers. I make both methods `internal static` there and add `using static CoreTuning.Tests.FormAccess` in each test file. That way the existing calls to `Pump(...)` and `Log(form)` compile untouched, and I avoid rewriting every call site with a class prefix.

`FormAccess` needs `System.Collections.Generic` and `System.Threading`. I still need to check that it already has `System.Windows.Forms` for `Application`. One test class keeps its own private `Log`. A member of the class itself should win over a statically imported one, so that probably still binds to the local version, but it is worth confirming. No new test is needed. The existing suites should build and pass unchanged, which shows the wait and log behaviour is the same.